Once every AI point of interest is claimed, asking for another one never returns and hangs the game. The AI spawner can also spin forever when more AI characters are configured than there are spawn points. Both should fail gracefully instead. Tests should confirm this, and also check that CPU characters wear random hair colours.

Right now, AiPointsOfInterest.getPOI picks a random key and loops while isOccupied[poiKey] is true. It relies on the caller to keep at least one point free. Once all of them are taken, the while loop never ends. AiSpawnCharacter.startSpawning has the same weakness. It runs maxAiChars times and relies on isOccupied to find a free spawn point, so if maxAiChars is greater than spawnPoints.Length, the last iterations can never find one. I am not adding a retry limit, which would only make failure depend on luck. Instead, getPOI returns null right away when Array.IndexOf(isOccupied, false) is below zero, and the spawn loop also stops at spawnPoints.Length. The comments need updating to match. Callers of getPOI probably need a look to make sure they handle null.

In the scene test, I will claim poi.Length + 1 points on a background task with a 2-second wait, so a regression fails the test instead of hanging it. The claims must be poi.Length distinct non-null objects, and the final claim must be null. I will also check that each CPU's hair emission colour is one of Settings.hairColors.